When preparing a book's learning material on the education page fails, the book is still treated as opened, so tapping it again loads it directly with no second attempt at preparation. A failed book should be prepared again on the next tap, so the user can retry.

Right now the handler awaits SiapkanBukuIniAsync and adds the book to _materiTerbuka straight away, before checking ok. So even when preparation fails, the book is recorded as opened. Later navigation to it on this page is no longer intercepted, and the user reaches content that was never prepared, with no retry. The existing comment says this outright, so the early add looks deliberate, but it is the cause of the problem.

The fix is to move the add so it happens after the !ok early return, just before MuatKe is scheduled on the main thread. A failure then leaves the set unchanged, and the next tap intercepts and prepares the book again. If SiapkanBukuIniAsync throws, we land in the catch block and the add is skipped there too, which is also what I want.

Two things still need a look. The add now runs after ConfigureAwait(false), so it is probably off the UI thread. I need to check where else _materiTerbuka is read and whether that is a problem. The comment also needs rewording to describe the new behaviour.

A test should fail the first preparation, tap again, and check that preparation runs a second time. It should also check that a successful book is marked and is not intercepted again.